Reentrant locking in the keyed mutex service is unreliable. The record of which keys the current async flow holds is a single shared set that every flow mutates in place, so concurrent or child flows can see each other's keys. A flow could then wrongly treat someone else's lock as its own. Also, work run under `TryLockAsync` is not recorded as holding its key, so a nested `LockAsync` on that key inside it is not treated as reentrant. Each flow should see only the keys it and its callers actually hold.

Today the two `LockAsync` overloads call `_entryTracker.Add(lockId)` after the semaphore wait succeeds and `_entryTracker.Remove(lockId)` in the finally block. `_entryTracker` probably reads the current value of the `EntryTracker` async-local. Async-local values flow to child tasks by reference, so an in-place `Add` on that shared `HashSet` is visible to every flow holding the same instance, including siblings started earlier. That defeats the point of a per-flow record: a concurrent task could find a key it never acquired, and probably take the reentrant path that skips waiting, which the `LockAsync` code outside these sections still needs a look to confirm. The `TryLockAsync` overloads record nothing at all, so work run under them is invisible to any nested `LockAsync` check.

I will treat the set as immutable and replace it instead. On entry I assign `EntryTracker.Value` a new `HashSet<string>` copied from `_entryTracker` plus `lockId`. In the finally block I assign a fresh copy that leaves out `lockId`. Child flows then keep the snapshot they were given, and changes in one flow never reach another. A lock-free immutable collection would also work, but a copied `HashSet` keeps the existing type, and the sets are small. I apply the same pattern to both `TryLockAsync` overloads, right after a successful try and before running the work, so nesting inside them is recorded too. `TryLockAsync` itself still does not consult the tracker, so a nested try on a key the flow already holds still returns false. I reword that comment so it no longer suggests the tracker is untouched.

Tests should cover three cases. Two concurrent flows locking the same key must serialize instead of both proceeding. A `LockAsync` nested inside `TryLockAsync` work on the same key should probably count as reentrant. A nested `TryLockAsync` on a held key should still return false.